The section card treats its start actions backwards. Non-admins are turned away when they only want to view a section, yet can open a blank card to create one. Creating a section also locks the page and section type before anything is saved. Viewing should work read-only for everyone, creating should be admin-only, and those two fields should be locked only once a section exists.

In Page_Load, Me.ReadOnly is already set to Not env.IsAdmin, so non-admins get a read-only card. On top of that, AccessDenied() runs when bc.StartAction is Browse and the user is not an admin. That is the wrong action. Browse is exactly the case the read-only card exists for. New is the case a non-admin should never reach. The header block has the same inversion. It disables PageID and SectionType whenever StartAction <> Browse, which includes New. The comment says these fields must not change after saving, so they should be locked for every action except New.

I swap Browse for New in both conditions. I am not adding a separate Edit check, because ReadOnly already stops non-admins from changing anything. How other actions such as Delete behave still needs a look. Tests should cover four cases. A non-admin opening with New is denied. A non-admin browsing gets a read-only card. An admin creating a section can set PageID and SectionType. An admin editing an existing section sees both fields disabled.